Tests that spin up local fake servers each pick a free loopback port with their own copy of the same probe-and-release code. The registration service test and the Bing Maps fixture both repeat it. There should be one place that does this, so the tests stay consistent and easier to maintain.

Right now the registration test opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from the LocalEndpoint, stops the listener, and hands that port to RegistrationServer. BingMapsFixture does exactly the same before starting BingMapsServer. I'm moving this into a static FreePort method on the existing Host test helper, so each caller becomes a single call. I'm using fully qualified System.Net names there so Host needs no new using directives. Both call sites can then drop their System.Net and System.Net.Sockets usings.

Behaviour stays identical. It's still a probe that is released before the server binds, so another process could in principle grab the port in between. I'm not trying to close that window here. No new test is needed. The existing registration test and the Bing Maps tests should still start their servers and pass with the shared helper.